The text-driven play harness has no command for starting a new game from the main menu. It also can't follow the game when the game loads a scene by its own name, such as "Splash" or "Cine_Intro", instead of by graph class. Players using the harness should be able to type "newgame" and land in the intro scene the way the real menu does.

Right now the command table maps text verbs such as "hand", "combine" and "key" onto InterfaceManager calls. Lay(diagram) takes a graph class name and resolves it straight to "Melnoro.Script.Generated." + diagram through GetType with throwOnError set to true. The interface manager is gaining StartNewGame, which resets the story with SceneStart.NewGame and calls SceneManager.LoadScene on StartLevel, a scene name and not a graph class. When that load reaches Lay, the lookup fails and throws. So I need a "newgame" verb that calls StartNewGame, and Lay needs to translate scene names into graph classes.

I'm choosing a small static dictionary from scene name to graph class over a naming convention, because the class names are opaque hashes and can't be derived from the scene names. Only the scenes the game actually loads by name go in: "Splash" and "Cine_Intro". Names not in the map pass through unchanged, so existing Open calls that use graph classes keep working. An unmapped scene name still throws, which is the right loud failure. StartNewGame does nothing but log when MainMenuShown is false, so a test should cover both cases. With the menu shown, "newgame" should open the start scene. With the menu hidden, nothing should change.